Several form classes in ScenarioBuilder.Forms declare a local variable only to return it or pass it straight on, or declare a variable and assign it on a separate line. This is noise that static analysis flags and that makes simple methods harder to read. Tidy these spots without changing any behaviour.

In this form, getShortcut parses the name with Enum.Parse into a local Shortcut and returns it. The drag handler copies d.m_filename into a filename local before calling CommandFactory.LoadCommand. The parameterless QuickAdd stores treeListNavigator.FocusedNode in a local before calling QuickAdd(node). The favorites code declares fav and creates the Favorites object on the next line. None of these locals except fav is read twice or changed before use, so each can be inlined or merged into one declaration-with-initializer. The order of evaluation and the exceptions stay the same. Enum.Parse still throws on an unknown name, and a null FocusedNode is still passed to QuickAdd(node) as before.

I'll make the same kind of cleanup in the sibling forms: the settings Size assignment, the property-descriptor return, the favorites calls, and the split declarations in the import code. Because the cleanup removes no side effects, I don't need new tests. The existing behaviour is what to check: shortcuts resolve by name, dragging a navigator item loads its file, QuickAdd acts on the focused node, and the Favorites dialog opens centered on its parent with the command set.